The main window code no longer builds against the current CALDARIX and SocialMap.Core libraries. Several enum members it uses have been renamed or merged there: logbook actions and states, message box types, and data connector types. The file also carries many using directives it does not need, including ones for namespaces that may no longer resolve. The goal is for the main window to compile again against the current libraries. Missing-rights messages, save dispatch by connector type, and the paired log entries around closing and saving should keep working as they do today.

This main window class reaches into shared enums in several places. For logging, it writes LogbookActions.scAdd and scEnd around closing the case and saving. It logs LogbookActions.possibleErrorOccured with LogbookStates.warning when the user lacks the right to change history data or the case header. The save paths pass LogbookStates.input. Each missing-rights check shows a message box with MessageBoxenTypes.admin. The network save and "save with last used connector" logic compare against SM_DataConnectorType.connectionoriented and permanent. None of these names exist in the current library versions, so the file fails to compile.

The libraries now offer a smaller, consolidated set of members. The logbook has a single LogbookActions.MethodContent, and states use Warning and Information. Message boxes have WarningOk. The connector type has Database and File. The sibling main-panel files are moving the same way. MicrosoftAccess becomes Database, Flatfile and XML become File, and YesNo becomes QuestionYesNo. So I will map each old name to the nearest current one. Both connection-oriented and Access storage become Database. Permanent, flat-file and XML storage become File. The admin-styled missing-rights box becomes WarningOk, which fits a "you lack this right" message. Warning maps to Warning, and input maps to Information.

I considered adding compatibility aliases to the enums so that call sites could stay untouched. Those enums live in shared libraries, though, and other perspectives probably use them too. Keeping obsolete aliases would preserve two vocabularies for the same value. Renaming at the call sites keeps this code in step with the libraries and with the sibling files.

One detail needs care. scAdd and scEnd used to mark the start and end of the close and save operations as different actions. After the mapping, both ends write MethodContent. The end entry still sits in the finally blocks, so every start entry still gets a matching end entry on every return path. A reader of the log now tells start from end by order, not by action. The dispatch in the "save with last used connector" handler also needs a check. Database must route to the network save handler and File to the local save handler. If the connector is neither, the handler does nothing, as it does today. The network save itself now passes Database to sm_showSaveWindow.

While I am in the using block, I will remove the directives that nothing in the file uses. That covers System.Collections.Generic, DevComponents.DotNetBar, CALDARIX.Controls.Core, the XPath, clipboard and keyboard namespaces, SocialMap.Core.Helpers, the Methods, Models and Options namespaces of the perspective, Data.Helpers, and Options.SocialMap. Some of these probably no longer exist after the library update, and any of them would then break the build on its own. The sibling partial files need the same cleanup plus their own enum mapping, for example SM_DataTables.cases_base and history. Whether anything else in the project still names the old members needs a project-wide look.

A test should first confirm that the project builds. Beyond that, it should pin down the following behaviour. When the last used connector is Database, "save with last used" calls the network save. When it is File, it calls the local save. Each missing-rights path, whether creating a case, managing data sources, opening a case or creating history, shows its message key with WarningOk and then returns without opening the dialog. The close and save handlers write their logbook entry in finally even when an exception is thrown.